While the companion rests, it changes pose only once, after a fixed one-second wait, and then goes back to deciding its next movement. A rest should keep cycling through poses at varied, natural-feeling intervals until it ends. The booster animation should also be running from the moment the window first appears.

Right now `restWait` is a one-shot timer. It stops itself, calls `AdvancePose`, then calls `UpdateMovement`, which probably reschedules or ends the rest. A rest therefore shows a single pose change at a fixed one-second delay. I want the timer to keep running for the whole rest. Each tick advances the pose and then sets the next `Interval` from a helper, `Pacing.PoseDelay(restLength, random.NextDouble())`. Keeping the timing logic in a small pure function makes it easy to test and keeps the lambda short. The helper has to return a strictly positive delay for any random value in [0, 1).

Because the tick no longer stops itself, whatever ends a rest (starting a walk, being picked up, the stroll timer) now has to stop `restWait` explicitly. I still need to check every one of those paths, and check what sets `restLength`. Separately, the startup handler calls `Rest` and `UpdateMovement` but does not start `boosterTick`, so boosters probably sit idle until something else starts them. I'll start it there. I also need to confirm that `TickBoosters` copes with a resting pose and that starting it twice does no harm. Tests should pin `PoseDelay` at the random extremes and check that the rest timer keeps firing until the rest ends.